When an adventurer's release fame is reached, the adventurer's entry appears in the member list, but the stored adventurer data keeps state 0, so the rest of the game still treats them as locked. Opening the adventurer or area selection windows also leaves a positioning object behind under the adventurer each time. Both should be fixed.

In the release loop, the check reads a.state and a.release_fame against ManagerScript.fame and then calls a.setstate(1). The Adventurerobj child is activated, yet adventurer_data[a.id].state stays 0 afterwards. So `a` is probably a copy of the entry rather than the stored one. I will index into adventurer_data by a.id and call setstate there. That way the stored record changes, whatever the loop is iterating over. Rewriting the loop as an index-based for would also work, but it is a bigger edit than the problem needs. The existing test that taps button_adventurer_request and expects adventurer_data[1].state to be 0 has to change to expect 1. That test should pin down that the stored state is now 1 while the select_adventurer_window is still shown.

Both window openers use a temporary marker, select_adventurer_window_pos and select_area_adventurer_window_pos. They parent it to the adventurer object, give it a local offset of 4 or 5 units up, and project its world position to a screen point for the window. The marker probably isn't needed after that, and it is probably a fresh object each time, so markers pile up. I will destroy it right after the position is computed. Destroy is deferred, but the screen position has already been read by then. Whether the marker is created once and reused elsewhere still needs a look before destroying it here.